Every overlay page, including the tower-spawn sequence, registers itself with the camera manager as an overlay on its own, with its own copy of the same open and close code, and some keep state nobody reads. One shared place should make a page count as a camera overlay while it is open, with unchanged behaviour and less duplication.

Today Sequence_TowerSpawn derives from UIPage and overrides Activate and Deactivate only to call CameraManager.NotifyOverlay with true after base.Activate and with false before base.Deactivate. Sequence_Welcome, OUnlockTurret and others repeat this pair, and OLevelUp and OPrestige make the call in their own setup code instead. Sequence_TowerSpawn also stores the placed tower in a NonSerialized Tower field that it never reads itself. Whether anything else reads it still needs a look before I drop it; I expect nothing does.

I will put the pair in one UIPage subclass, keeping the order: register after base.Activate and unregister before base.Deactivate. Then Sequence_TowerSpawn and the other pages derive from it. A base class fits better than a helper each page calls, because the hooks are the Activate and Deactivate overrides. Pages that still override these, such as OPrestige and the tavern transition, must keep calling base so the notification still runs. IsBlocking, the Duration timing and the name and icon setup stay as they are. A test should check that HasOverlays is true while the spawn page is active and false once it closes.